When a new entry is saved from a lookup's New button, the saved name appears in a freshly bound lookup for every kind. For Location, though, it does not appear in the lookup that opened the form. Every kind, Location included, should refresh its own list after such a save, so users can pick what they just created without reopening the editor.

The test NewButtonOpensEntryFormOnceAndItsSaveReachesServer takes a `rebinds` flag per kind. It always checks that a fresh item bound after the save lists the new name. It checks the original `item`'s DataSource only when `rebinds` is true, and Location is the one case passing false. The test itself notes that the item is bound twice because a rebind once added a second click handler for Location. So the Location lookup has probably been handled apart from the others: its New path saves to the server but does not rebind the lookup it came from. That difference is what the flag hides.

I will bring Location's behaviour in line with the other kinds in the product code, which I still need to look at, and not keep the exception in the test. Then the flag can go. The test will assert for all five kinds that the original item, bound twice, lists the new name after the save, and that a fresh item lists it as well. The double bind stays in the test, so it still pins that the entry form opens only once per click while the same item now refreshes its list.